The history service that looks up recoverables for an order delivery and for a dispense job still uses the older result factory names from CSharpFunctionalExtensions. With the library update under way across the solution, and other services moving to the newer names, this file needs to follow so the solution keeps building. The short `Common.Settings` references to the dispenser option names also need to resolve unambiguously. Behaviour must not change: the same recoverable or job on success, and the same "no recoverable" error on failure.

Today the service has two result-returning paths. The delivery lookup reads `orderDelivery?.Delivery.Recoverable` and returns `Result.Ok(recoverable)` or `Result.Fail<Recoverable>(NoRecoverableAvailableError)`. The job path first returns a failure when the job is not an `IHistoryUdcpDispenseJob`. It then reads the minimum dose amount and shot rounding fraction from the dispenser options through `Common.Settings`, tries candidate recoverables, and returns `Result.Ok(recoverableDispenseJob)` for the first that works, or the same failure otherwise. The correction code elsewhere is moving to `Result.Success` and `Result.Failure`, which are probably the names the updated package expects, so this file must use them as well.

The rename is mechanical. `Result.Ok` becomes `Result.Success` and `Result.Fail<T>` becomes `Result.Failure<T>`, keeping the explicit type arguments so the generic overloads still resolve. I keep the error constant and the control flow as they are. For the settings I write the full `JaltaVan.Mix2WinNext.Common.Settings` path rather than relying on the relative `Common` lookup inside `JaltaVan.Mix2WinNext.Services.History`. A partial namespace name like that probably becomes ambiguous once more namespaces or types named `Common` are in play. A new using alias would also work, but the full name is local and clear.

Any other callers of the old factory names in files I haven't touched still need a look, or the build will stop there. Tests should confirm that a delivery with a recoverable yields a success carrying that object. A delivery without one, or a job that is not a history job, should fail with the `NoRecoverableAvailableError` message. A matching recoverable should produce a `RecoverableDispenseJob` with the computed colorants and the recoverable attached.